When I call the send-then-receive method with receive accumulation switched on, a reply that comes back quickly can be thrown away. This happens when the reply arrives after the request is written but before the method starts waiting, so the call times out. The documentation also says stale packets are dropped after the send, not before it. Separately, parsing of the receive buffer sometimes stalls on junk bytes that it should skip. I want fast replies kept, and junk skipped so that parsing moves on.

In the send-and-receive method I write the bytes while holding sendingEvent, then call Receive with a third argument of true. Given the comment next to that call, the flag probably tells Receive to discard whatever has accumulated. The discard therefore happens after the write. With accumulateRecv on, a reply that lands in recvQueue during that gap is wiped out, even though it is exactly the reply we asked for. The fix is to clear recvQueue, under its lock and only when accumulateRecv is set, before waiting on sendingEvent and writing. After that I call Receive with false so it does not clear the queue a second time. I am not moving the clear inside the send lock or adding a new Receive mode; clearing before the write is enough, because a reply cannot come before its request. I will move the comment and change "после" to "перед" in the sendPacket doc. With accumulation off, packets arriving in the gap can still be lost, as the comment says.

In ParseRecvBuffer, needWait is declared once outside the while loop over pos. If a parser sets it at one position and the loop carries on, for example because another parser matched there, the stale true probably makes a later position wait for more data instead of skipping bytes. I will declare it inside the loop so it resets for each position. Tests should check two things. A reply that arrives before Receive starts waiting must be returned when accumulation is on. Junk bytes after such a position must still be skipped.